Many table-definition methods build a TableDefinition, assign it to a local variable that is used nowhere else, then return that variable on the next line. This redundant pattern clutters dozens of files and draws style warnings. Each method should return the definition directly, with no change in behaviour.

In the girptxindicationtype definition method, the code builds the column and index arrays, constructs a TableDefinition named "girptxindicationtype" with those arrays, DbSpace.DataDSpace, the type and "dranerel", stores it in tableDef, and returns it right away. The local does nothing: it isn't logged, checked or changed. The same shape appears in girptxdiagram, girptxdiagnosis, usergxtasklist, x12process and many other table classes, some with `var` and some with a blank line before the return.

I'll return the constructor call directly and keep every argument exactly as it is, so the table name, space, type and owner string stay the same. I'm choosing this over a shared helper because the constructor call is already a single expression and a wrapper would only add indirection. Each file has to get the same edit, including the ones with odd spacing such as the eis* tables. No new test is needed. Existing tests that compare the resulting definitions, if any, should keep passing unchanged.